The raid scene tests compute the start of the first weekly raid campaign (Monday 5 January 2015, 4:00 Japan time) in two separate tests. Each test builds the same timestamp inline. If the anchor date ever needs correcting, both copies must be found and kept in step, and a mismatch would make the tests disagree quietly. I want that moment defined once for the whole test class, with a short note on what it means, so both tests read from the same value.

Right now two tests in RaidSceneTests each declare a local `start` from `new DateTimeOffset(2015, 1, 5, 4, 0, 0, TimeSpan.FromHours(9)).ToUnixTimeSeconds()`. The first test uses it to find the next Monday 4:00 boundary, with `now + week - (now - start) % week`. If that boundary is less than four hours away, it moves `now` to just past it, so the three-hour scenario stays inside one campaign. The second test pins `GameServer.Server.clock` to `start` and then to `start + 7 * 86400`. It asserts that campaign ids 1 and 2, the header text "出現期間：1月5日～1月12日4:00まで", and the slime and dragon icons come out right.

Nothing is broken. The cost is duplication of a domain constant. I am lifting it to a `static readonly long` field next to `Top` and `Boss`, not a `const`, because the value comes from a `DateTimeOffset` computation and cannot be a compile-time constant. Giving it a descriptive name and a doc comment stating "Monday 5 January 2015, 4:00 in Japan" makes the meaning plain at each use, which a bare `start` does not. I am keeping the week arithmetic and the four-hour guard as they are. This change only moves the anchor.

Both tests must stop using their local `start`. Every reference, including the lambdas handed to `GameServer.Server.clock`, should point at the shared field. The field holds the same value as before, so behaviour does not change, and the existing assertions on campaign ids, label text and sprite names keep holding. They still check that the anchor really marks campaign 1's start.